Several methods in this form are hard to follow because their locals have names that say nothing, such as ee, ss, bff, t1, iii, iiii, jj, rc and jjj. This covers the subject-table rebuild, the youngyuk fix from the year table, the date header fill, and the expansion of a cell selection to whole rows. The Delete-key handler also checks a bare number, 46, instead of naming the key. I want these readable so the next person can change them safely. Behaviour must stay exactly the same: the same SQL, the same renumbering, the same header counts and the same row selection.

This is a readability pass with no change in behaviour, so I treat each method on its own and rename only locals whose scope I can see in full. In the subject-table rebuild, ee holds the grid's sp_i text. It is swapped for the unquoted literal null when empty and then spliced into the insert. ss is the counter that becomes the sno column, and it goes up only when is_hjg(ii) is not "1". Calling them spi and sno ties them to the columns they feed. The existing comment says "ss goes up…", so it has to be reworded along with the rename or it will describe a variable that no longer exists. The SQL text itself, including the literal column name sno, stays byte-for-byte the same. Only the C# identifier changes.

In fix_youngyuk_from_yeartable, bff is set to true whenever either update loop runs an update against 창, and it is then returned. The name changed says what the bool means to the caller. In the header fill, t1 does two jobs. It indexes dataGridView1.Rows while it is below RowCount, and it keeps counting past that so total_datachasi gets every matching date. I'm calling it row. That name fits the indexing use. The comment already explains that it keeps counting beyond the rows, so I keep that sentence and just swap the name in it.

The selection-expansion method is the messiest. jj is the SelectedCells collection, and ss is a list of numbers built from the row and column strings returned by conv_threeint. rc is the string form of one of those numbers, and iii and iiii are the first and last row taken from characters 1 to 3. They become cells, keys, key, first_row and last_row, and the inner loop variables become row and col. The name keys does not clash with the Keys enum, because C# is case-sensitive. I should still check that nothing else in that method already declares row or col. I am deliberately not reworking the string-encoding trick, for example by taking the min and max of RowIndex directly. That would be cleaner, but it would also be a logic change hidden inside a rename. I want this pass to be provably equivalent.

For the key handler I replace e.KeyValue == 46 with e.KeyCode == Keys.Delete. KeyValue is the integer form of KeyCode, and Keys.Delete is 46, so the condition accepts the same key presses. Modifiers are masked off in both forms. The comment that explained "46 is Delete" becomes unnecessary, so I shorten it to describe only the rule that rows are removed only while RowCount exceeds total_datachasi.

Before renaming, I need to confirm that none of the new names shadow a field in this partial class. The ones to check are sno, spi, changed, row, keys, cells, first_row and last_row. A local named like an existing field would compile but could confuse later edits. I also need to make sure each old name is fully replaced within its method, since leftovers like ss would fail to compile. That at least makes a missed rename visible.

Testing should pin down that nothing moved. Rebuilding a subject table with "1" rows in between still gives gap-free sno values, and an empty sp_i is still stored as null. The date headers and total_datachasi stay the same when there are more dates than rows. Pressing Delete still removes rows only above the date count, and other keys do nothing. Expanding a multi-cell selection still selects every full row from the lowest to the highest selected row.